Attribute references such as System.ComponentModel.Description and Category on editor-exposed properties, like EnvironmentType on deco objects, may not resolve to the framework namespace inside the Paris namespaces. Every file must build cleanly, keeping the same editor descriptions and categories.

Today the EnvironmentType property carries Description and Category attributes written as System.ComponentModel.X. Inside namespace Paris.Game.Actor.Deco, the compiler looks up the name System through the enclosing Paris namespaces before it reaches the global one. If any Paris-level namespace or type called System exists, probably the one next to Paris.Engine.System, the name can bind to the wrong thing, and the attribute lookup fails or becomes fragile. Prefixing with global:: ties it to the framework namespace whatever gets added under Paris later. I prefer this to a using alias or renaming the engine namespace, because it is local and can be applied the same way across many files. The using for Paris.Engine.Enums looks unused here, so I drop it while I am in the file.

Other classes use the same unqualified attribute pattern and need the identical change. That includes the Browsable(false) on enum members and the comma-combined attribute lists. I still need to confirm that EnvironmentTypes resolves without the dropped using. The check is that the project compiles, and that the editor property grid still shows the "Instance" category and the description text for EnvironmentType.